Progress dialogs misbehave when more than one progress task is in play. A dialog can be set up from another task's start settings, and its button events (such as a Break request) can reach whichever task started most recently rather than the one that opened it. Separately, if the dialog thread fails while starting, the caller waiting in Show spins forever. ConnectExternal also checks the wrong object when validating an external progress bar. Each task should drive and receive events only from its own dialog, a failed start must not hang the caller, and external controls should be validated correctly.

StartProgress runs on a fresh dialog thread. Inside the lock it bumps startProgressCounter and stores the incoming task in the static REXProgressTaskRef. After leaving the lock it reads that static field over and over: to fetch the culture name, create the dialog through UIFactory, copy StartSettings (steps, position, buttons, header, text, button labels), set the icon, call SetProgress and pick the parent window. The lock covers only the counter increment and the assignment. If a second task starts its own dialog thread in the meantime, the field is overwritten and the first thread carries on with the second task's settings and UIFactory, and may even give its dialog to the wrong task through SetProgress. The dialog's events go to a static Progress_ProgressEventHandler, and the comment says that handler reaches the task only through REXProgressTaskRef, so every open dialog reports to the last task started.

My fix is to cast Obj once into a local Owner at the top and use only that local for the rest of the method. I still assign REXProgressTaskRef inside the lock so anything else that reads it behaves as before. Whether that field and the static handler still have other users needs a look. For events, I subscribe a lambda that closes over Owner. When Owner.ProgressEventHandler is set, it builds a new REXProgressEventArgs, copies Break from the dialog's arguments, and raises the event with Owner as the sender. Probably that is what the static handler already does, but I should compare them so no other field of the arguments gets lost. I considered locking the whole setup instead, but that would only serialise the startup. It would not fix the event routing, because a single static handler cannot tell dialogs apart. A closure ties each dialog to its owner at no cost.

The second problem is in Show. After ThreadRef.Start(this), the caller loops while ProgressRef is null and pumps messages through UIFactory.DoEventsInApplication. If anything in StartProgress throws before SetProgress, such as CreateProgress, the icon lookup or the culture reload, the catch block runs, the thread ends, and ProgressRef stays null, so the loop never exits. I will also stop the loop once ThreadRef is null or no longer alive. The null check guards against the thread reference being cleared elsewhere. The code after the loop then has to handle a null ProgressRef, and I need to check that it does not dereference it.

One timing case matters here. If the thread ends right after publishing the dialog, ProgressRef is already non-null and the loop exits on that condition, so nothing is lost. The loop only exits early when the dialog was never published. In the other direction, ShowProgress blocks the dialog thread, so it is still alive while the dialog is open, and the new condition does not end the wait too soon.

The third problem is a plain argument mistake. ConnectExternal passes ProgressRef, the newly created dialog, as the first argument to VerifyExternal instead of the ProgressBar the caller supplied. So the check never looks at the external bar, even though ConnectExternal is then called with the bar. Passing ProgressBar makes the check and the connect call work on the same objects.

Tests should start two tasks whose start settings differ, in overlapping order. Each dialog should show its own task's header and steps, and a Break from each dialog should reach only its own task's ProgressEventHandler, with that task as the sender. A UIFactory whose CreateProgress throws should make Show return instead of hanging. ConnectExternal should accept a valid external bar and reject an invalid one.